The outputs of this toolpath component come out right, but the wiring is hard to trust. The C1 output is fed from a list named for A, the A output from a second zero list, and the C2 output from a list named C1. That list is only a reference to the real C2 list, so anything added to one shows up in the other. Counters called "skip counts" actually hold point counts, and one tree is declared but never used. Please make the names and output assignments say what they do, with every output staying exactly as it is today.

Today the component builds the real C2 angles in valuesC2 while it walks the layers. After the loop it declares valuesC1 and immediately assigns valuesC2 to it. That copies the reference, so both names point to one list. The end position and the duplicated last C2 value are then appended through valuesC2. At the end, valuesA goes to output 1 (named C1), valuesC22 goes to output 2 (named A), and valuesC1 goes to output 3 (named C2). Both valuesA and valuesC22 are filled with zeros, one per target point. So output 1 and output 2 are zeros and output 3 carries the computed C2 values, which is correct. But every name on that path says something else, and the comments have to explain the mismatch.

The danger is that someone reads valuesC1 = valuesC2 as an aliasing bug and turns it into a copy. The copy would be taken before the end-position append, so output 3 would lose its final duplicated entry and drift out of step with the point list. Someone else might swap outputs 1 and 3 to match the names and send the real angles to the wrong axis. I want the code to be correct on its face so neither of those edits looks tempting.

Keeping the alias and adding more comments would leave the trap in place, so I won't do that. Instead I drop the alias entirely and declare valuesC1 next to valuesA as a plain zero list. The loop fills valuesC1 and valuesA, and valuesC22 goes away. Outputs 1, 2 and 3 then receive valuesC1, valuesA and valuesC2, in that order. The values each output receives stay the same: zeros, zeros, then the computed C2 list with its appended last entry. The comment above the zero loop should now say that C1 and A are the zero lists.

The counters closedCurveskipCount and normalCurveskipCount are each set to result.Item1.Count and only used to index the last point or its C2 value, so I rename them to pointCount. Each one sits in its own block scope, so reusing the name is fine. The unused target_pt DataTree can simply go. The vertical-printing component has the same c2_degg alias and hop-named wire-on/off lists, so I tidy it the same way. Its output indices keep their meaning there too.

Edge cases I expect to carry over unchanged: pts_count still comes from targetPts_list, so the zero lists probably keep matching the point count, including the end position. Nothing about when the end value is appended to valuesC2 changes, so the relationship between valuesC2 and the point list stays as before. The hop logic and index searches are untouched apart from the counter rename.

A test should pin the behaviour rather than the names. For a small sliced brep, outputs 1 and 2 should be all zeros, with as many entries as output 0. Output 3 should equal the computed C2 sequence, its last value repeated once, and have the same length as output 0. Running the same input before and after should give identical lists on outputs 0 to 7. That guards against any accidental reordering of the assignments.